The test harness treats Input.mousePosition as world units, while real Unity reports it in screen pixels. Scripts that click and convert the position through the camera, such as the goat's click-to-move, therefore behave differently than in the engine. Mouse input and camera conversion should follow Unity's pixel-based behaviour.

Right now the parts test sets Input.mousePosition to (6, 3, 0) and relies on it landing directly in world space. Real scripts like MoveWithClick probably pass that value through the camera's screen-to-world conversion. For that conversion to be honest, the fake Camera has to use the screen size and its orthographicSize, and the test has to feed real pixel coordinates. So the other files probably need the Camera's orthographic projection implemented, with Screen.width and Screen.height settable. I'll check that MoveWithClick actually goes through the camera.

In the test I give the camera an orthographicSize of 4.5 and set the screen to 1024 by 768. That is an aspect of 4:3, so the half-width is 6 world units. If the camera sits at the origin, pixel (1024, 384) is the right edge at the vertical middle, which maps to x = 6 and y = 0. The x target stays where it was, but y moves from 3 to 0. So any assertion on the goat's final y needs another look. I could instead compute the pixel that matches (6, 3), but keeping the mouse on the vertical middle also checks the centring of the conversion.

The test should pin down that the edge pixel maps to exactly the orthographic size, scaled by the aspect ratio.